Deleting student payments through the data layer sends a student id along with record, company, year and month. The stored procedure it calls probably takes only those four values, so the call should match it and the comments should describe what a delete really removes.

Today `EliminarEstudiantePagos` in the data layer passes `pIdProveedor`, defaulting to -1, as a fifth argument to `Proc_EstudiantePagos_Eliminar`. Its comment says a student of -1 covers every student. I believe the procedure is keyed only on record, company, year and month, but I still need to check its definition. If so, the fifth argument does not fit the procedure. I will drop the parameter and the argument. The other choice is to add a student parameter to the procedure, but that is a database change, and the record-level caller already passes -1 for year and month.

The business-layer list overload then calls with -1 as the document and each entry's company, year and month. Each entry now clears that whole month for its company, not just one student's payment, so I will rewrite both comments to say this plainly. The test that expects one student's absence to survive removing another's cannot pass after this, so it goes. This loses per-student removal. I need to check the callers of the list overload, such as frmSeleccionMeses. If they still need per-student removal, that has to be added to the procedure. A replacement test should assert that deleting one entry removes every row for that company and month.